The auto pedal sprite in the game scene can only be toggled with its key; clicking or tapping it does nothing. It should also toggle on a click, just like the key, so players on touch devices or using a mouse can switch the auto pedal on and off.

Right now the scene builds the "AutoPedal" UISprite at 600, -200 with a size of 64. It attaches bUI_ToggleAutoPedal and wires it to the pedal lane's bOnNoteTrigger and UIButton. Nothing on that object can be hit by the UI raycast, so clicks never reach it. Only the key path works. The fix is to give the sprite a collider so the event system can deliver clicks to the toggle component. A CircleCollider2D with radius 32 covers a round area 64 across, which matches the 64 given when the sprite is created.

I choose a 2D circle collider over a box collider. The UI camera probably raycasts against 2D colliders, but I still need to confirm its event type, or the collider will be ignored. I also need to check that bUI_ToggleAutoPedal actually responds to a click and toggles the same state the key does. A test should confirm three things. A click on the pedal icon flips the auto pedal exactly as the key does. A click just outside the circle does nothing. The pedal lane's own button still behaves as it does today.